Every visibility property in the connection view models asks whether an input is active by first casting the connection to `IConnection` before calling `IsActive`. Some files use a direct cast and others use `as` with a fully qualified name. This repeats across AISC, CSA, EN and AS view models and hides type problems until runtime. We want these checks to call `IsActive` on the connection directly, in one consistent style, with no cast. Which fields and zones are visible must not change. This makes the code easier to read and lets the compiler catch a connection that cannot answer the question.

Today each `IsVisible...` getter, such as `IsVisibleULBrace_Claw_Lev` for id 276 or `IsVisibleULBrace_Splice_Ecc` for id 290, returns `((IConnection)mConnection).IsActive(id)`. It uses the same id as the matching `PropertyVisible` attribute. The zone-level checks work the same way. In this file, a loop over `zoneDataKeys` returns true at the first active key and otherwise false. Other view models have similar loops over fixed id arrays: 130 through 159 in one CSA file, 252 through 327 in an AS file, and hex ids 0x1ab to 0x1af in another. Every one of these calls goes through a cast to the framework interface.

The casts are not even written the same way. Most use a hard cast, while one AS file uses `mConnection as ConnectionDesignFramework.Framework.IConnection` with the namespace spelled out. A hard cast only fails at runtime with an invalid-cast error. The `as` form turns a wrong type into null and then fails on the call. So neither form gives a useful guarantee, and both clutter hundreds of one-line getters.

My plan is to call `mConnection.IsActive(id)` directly everywhere. That depends on the declared type of `mConnection` making `IsActive` reachable without a cast. It may be typed as the interface, or the connection base type may expose `IsActive` publicly. I still need to confirm which one holds, and adjust that declaration if needed. I prefer this to the alternatives. A local helper or a cached interface-typed field would keep the cast idea alive. Settling on one `as` or hard-cast style would not remove the runtime check at all. Once the member is reachable, any view model bound to the wrong type fails to compile.

The main risk is a change in meaning. If the connection class has its own public `IsActive` and also an explicit `IConnection.IsActive`, the direct call would bind to a different method than before. I need to check that there is only one implementation, or that the public one is the interface method. Null handling stays effectively the same. Both the old cast forms and the direct call end in a null-reference failure if `mConnection` is null. The loop logic is untouched: the first active id returns true, and an empty or fully inactive list returns false.

This goes well beyond this file. The same edit is needed in the AISC, CSA, EN and AS view models, including expression-bodied getters such as `IsVisibleWebStiffenerWeldSize`, which casts an enum value to int. After the edit, any `using` lines that were only there for the cast may be unused and can be cleaned up. I'll also search for any remaining `(IConnection)mConnection` or `as ...IConnection` patterns so the codebase ends up in one style.

Tests should pin down that visibility stays the same. For a sample of getters, set up a connection where the id is active and then inactive, and check the property follows it. For the zone checks, check that the result is true when exactly one listed id is active, including the last one in the list, and false when none are. Compiling every view model against the connection type is itself part of the check, because the direct call now depends on it.